When a user opens a client from an appointment and the patient lookup fails or comes back with no data, the window just stays open and nothing tells them why. They should see a warning with the failure message, so they know the lookup failed and are not left clicking again.

In this view, when the appointment has a PersonId, the code awaits api.GetPatientAsync(ViewModel.Appointment.PersonId, false). Only when ret.Ok is true and ret.Data is not null does it close and hand a wrapped task to ShowPrepareAction on the main window. Any other outcome falls through silently, and the comment even says the window stays open with no message. The fix is to add an else branch that shows a warning MessageBox owned by this window, titled "Client Lookup Failed", with ret.Message as the body. The window stays open so the user can try again.

I could have passed the failed result on to ShowPrepareAction and let the main window report it. But that would close this window on a failure, so a local message box fits better. Ok being true while Data is null also lands in the else branch. ret.Message may be empty then, which is worth checking. The refill, review and other lookup views get the same else branch, so the behaviour matches everywhere. A test should check that a failed or empty response keeps the window open and shows the warning, and that a success still closes it and hands off.